The starting-kit code for the easy and normal difficulty levels passes bare numbers (3, 4, 5) as item categories. It is hard to tell which are weapons and which are armour pieces. The code should say what each item is, and the starting inventory should stay exactly the same.

Right now, when HardLevel is 0 or 1, the player gets five items through bcs.IS.AddItem. Three use type 3, one uses type 5 and one uses type 4. At HardLevel 2 the player gets only the two type-3 items. Elsewhere, Um.name maps type 3 to Data.weapon, which confirms that 3 means weapon. Still, a reader of this block has to look that up, and 4 and 5 tell the reader nothing. The rest of this cleanup renames opaque locals like VValue, die and p1–p6, so this block fits the same pass.

I'll use the named category constants on ItemSystem (WEAPON, HELMET, AMMOR) instead of literals. This keeps the mapping in one place rather than adding a local comment or a separate enum that could drift. First I need to check that these constants exist and equal 3, 4 and 5 in the right pairing. AMMOR is an odd spelling, but I'll keep whatever name ItemSystem already uses. The ids and counts stay as they are. A test should check that both difficulty branches give the same item types, ids and counts as before.